The ZIP helper reports success when it should not. Zipping and encrypting carries on after a file fails to be added to the archive. Extracting a missing entry counts as success, giving empty output and remembering the password that was tried. Extracting a whole archive ignores the caller's request to overwrite existing files. Callers need accurate results and the overwrite behaviour they asked for.

In the method that builds an in-memory archive, `addFileToZip` is called and its result is thrown away. The method then finishes the zip, encrypts it and carries on as if the content were there. Since that call returns a bool, I can check it and return false straight away, before `finishZip` and the AES step. In the two extraction loops that try passwords from a table, a missing `fileNameInZip` is only skipped. The code still falls through to set `LAST_FOUND_TABLEINDEX_PASSWORD = pw`, and in the memory variant it returns `msOut.ToArray()`, which is empty. A missing entry does not depend on the password, so trying the other passwords is pointless. I break out of the loop instead of continuing. I still need to check that the code after each loop reports failure (false or null) and does not report a half-written target.

In the extract-all method, `overwriteExistingTarget` is probably accepted but never passed on to `ZipFile`. That means the library's default handling of existing files applies, which can throw. When the flag is set, I set `ExtractExistingFile` to `OverwriteSilently` and leave the default alone otherwise. Tests should cover three things. A failed add gives false and no encrypted output. Asking for an absent entry gives failure and leaves the remembered password as it was. Extract-all into a folder that already holds files succeeds only when overwrite is requested.